The fire-spreading test in ToolsTests is unreliable. If rain or snow happens while it runs, the spawned fires can go out before they spread, and `Assert.True(spread)` fails for reasons unrelated to fire. The test should not depend on the current weather, and it should leave weather as it found it for the later steps.

The test opens the debug tools, spawns fire through the Debug → Fire → Spawn tool, and settles the camera. It then runs at the fastest speed and waits for embers to set more grass alight, and finally asserts `spread`. Nothing in it controls the weather. If rain or snow comes in, it can probably put the fires out before they spread, so the assertion fails now and then. The debug menu already has a Weather tool, so I'll choose "Dry" right before spawning the fire. That is better than loosening the assertion or retrying, because it removes the cause instead of hiding it.

After `spread` is asserted and before `CloseTools`, I'll set the weather back to "Normal". The later part of the test has the ruler fight a burning tile, and nothing after that should quietly depend on forced dry weather. I still need to check that "Dry" and "Normal" are the exact labels in the Weather tool.